The test harness answers every message box with Cancel, so tests can never take the path where the user confirms a prompt. For example, after the update check finds a newer server version, we cannot test that confirming goes on to start the updater. A test should be able to choose the answer, with Cancel staying the default.

Today the App harness runs a timer that finds each open MessageBoxForm, records its msgbox_text in Messages, and sets its DialogResult to Cancel every time. This pins every prompt to its cancel branch. The update-check test, for instance, can only see that the updater file was downloaded and that the confirmation text appeared, never what happens after OK. I'll add a static MessageAnswer next to the existing static FileAnswer and have the timer use it in place of the fixed Cancel. I'll reset it to Cancel in the constructor, alongside Messages.Clear(), so a test that sets OK cannot leak into later tests that share the static state.

A per-message queue of answers would be more general. But the tests so far only need one answer for the whole run, so a single value keeps it simple. The update test then sets OK and clears the stub's open log before clicking. It asserts that the log appears and names the updater exe, and that the main form is still visible, which probably means the stubbed launch does not close the app.